Script items cannot yet take part in the object selector tree the legacy (COM) tools use. The selector asks each node for its icon, passes it a back-pointer, sends it tree events, and now also asks for drag data and whether in-place renaming is allowed. Script items need to answer all of these so they show with the right icon, drag by name and cannot be renamed in the tree.

This model class already tracks an `IconIndex`, `OriginalState` and `BusyStage`, and can clone itself as an `ISystemItem`. But it offers nothing the object selector can call on a node. The node provider interface in `IWTYPESLib` is gaining `GetObjectNodeDragData` and `RequestInPlaceEdit` next to `GetNodeType`, so any script node handed to the selector must answer them. I am putting the node members on this base model rather than on each script subclass, so every item shares one answer.

`GetNodeIcon` returns `IconIndex` cast to `uint`; a negative index would wrap, so that value should stay non-negative. `SetObjSelPtr` keeps the selector in a protected `ObjectSelector` property, so subclasses can call back into the tree later. `NotifyNodeEvent` ignores events for now. Drag data is 0 because the dropped thing is the node name, and in-place edit returns 0 so renames go through the normal item path. Bringing in `IWTYPESLib` probably makes `ITask` ambiguous, so I alias it to the BpaApi one. Which classes actually declare the provider interface still needs a look. A test should check that the icon matches `IconIndex`, that drag data is 0, that in-place edit is refused, and that the selector pointer is stored.